The invoice screen keeps its "adding a new record" and "record changed" state in two places with several names for each. pbAddNew and pbChanged hold the values, and aqlu, aqmb, bSaveRecord and mEditing only pass through to them. Code that looks up the screen's state by field name, such as the tests, probably cannot find aqlu or aqmb as stored fields. Those are the names the screen's own steps use. Each flag should have one stored home under the names those steps use, and every other name should read and write that same value. Runtime behaviour must not change.

Today pbAddNew and pbChanged are plain bool fields. aqlu forwards to pbAddNew and aqmb forwards to pbChanged. bSaveRecord and mEditing also forward to pbAddNew and pbChanged. The comment near mEditing spells out the equivalences: auhz is the add-new flag, shared by aqlu, pbAddNew and bSaveRecord, and auif is the changed flag, shared by aqmb, pbChanged and mEditing. So there is one value per flag, but the stored field carries the pb name, while aqlu and aqmb are the names the edit steps actually set (InvoiceDate_ValueChanged sets aqlu, aqmc, aqxf and aqmb). The test helper reads members with Field(screen, ...). It probably looks up fields by name, so a property named aqlu or aqmb would not be found there.

I will turn the dependency around. aqlu and aqmb become the stored bools. pbAddNew, pbChanged, bSaveRecord and mEditing become pass-through properties over them. I could leave the storage where it is and have the tests read pbChanged instead, but the tests follow the aqXX names the steps use, and the comment will list aqlu and aqmb first for that reason. I am not touching aqmc, which still forwards to pbKeyTouched, or pbEditLock, since nothing here needs them moved.

The main risk is a forwarding loop. If pbAddNew forwards to aqlu while aqlu still forwards to pbAddNew, every read recurses forever. So both flags must change in the same edit, and nothing may be left forwarding in a circle. Both flags still start as false, so the initial state does not change. I also need to check the rest of the class for anything that depends on pbAddNew or pbChanged being fields. Passing one by ref or out would no longer compile once they are properties.

A test should select a buyer and then read the changed flag through the field lookup, expecting it to be true. The edit step, .2's RecordChanged, acts only when there is a current record, much as FrmSalesInvoiceOnlyC's DataChanged does. So the test needs a row added to the dvSales view's table first. Without that row the flag would stay false for a reason that has nothing to do with where the value is stored.